The code that restores saved state from JSON keeps throwaway temporaries that are assigned once and then copied into a field, for example the shop, the hint pack and the analytics player. This adds noise, and some of the names are unclear. Loading should read directly and behave exactly as it does now.

In the economy loader, when the saved shop file exists under Application.persistentDataPath, the code reads the JSON and deserializes it into a local Shop with JsonUtility.FromJson. It then copies that into currentShop. The hint pack follows the same pattern with a local HintPack and currentHintPack. Otherwise the defaults are used. Each local exists only to be assigned to the field on the next line, so I can assign the FromJson result straight to the field. The File.Exists checks and the fallback to defaultShop and defaultHintPack stay untouched. A null or partial result from FromJson reaches the field exactly as it does today.

The same pattern shows up in the analytics manager. There the local named mwhu, whose meaning is unclear, feeds player and levelsAnalyticsList. In getInviteCode, a variable a just holds the PlayerPrefs result with its "local954" default before it is returned. I am flattening those as well. This is purely a refactor, so a test only needs to confirm two things: loading with the file present gives the same field values as before, and loading with it absent gives the defaults.